In My Tickets, when a hour-bound booking's ticket is used outside its allowed time window, the app correctly warns with the deadline, but after the user taps OK it still opens the ticket for use. It should only warn and keep the user on the ticket's detail page.

Today the test MyTicketsOpensTheBookingsDetailAndUseOutsideTheWindowWarnsThenShowsTheTicket opens a booking's detail and taps "Usar Ticket". The dialog says "O prazo de utilização do Ticket é de" followed by the boarding time minus 30 minutes. After "ok", the test expects the current page to be UsarTicketPage. So the flow treats the out-of-window case as a warning and then navigates anyway. That defeats the point of the window: a ticket outside its period should not be presented as usable. The fix belongs in the app's "Usar Ticket" handler, which probably still needs a look. It should stop right after showing the alert instead of continuing into the navigation.

In the test I rename it to ...OutsideTheWindowOnlyWarns. I keep the assertion on the dialog text. After "ok", it should pin down that the page is still DetalheTicketPage. The in-window path should still reach UsarTicketPage, and I should check that whatever covers it still passes.